The enum member names in the Flickr plugin are inconsistent. The square photo size is referred to as `PhotoSizeType.SquareThumbnail`, while related enums are being tidied up in other places: background states, search-uploaded-by types and search types. Every place in this file that picks a photo URL by size should use the tidied size name `PhotoSizeType.Square`. Inserted and selected photos must still get the square thumbnail URL exactly as they do today.

In this file, the code that builds a URL for each selected photo first sets `url` to `StaticParameter.ErrorPhotoUrl`. It then branches on the requested `PhotoSizeType`, and the square case assigns `SquareThumbnailUrl` to `url`. That branch appears in three loops over `myPhotoGrid.GetSelectedItems()`, or in a single-item block, and once more in the HTML-building routine that encodes the title. All four compare against `PhotoSizeType.SquareThumbnail`. With the enum member renamed to `Square`, as other files are doing for `BackgroundState.CheckVersion`, `SearchUploadedType.AnyUser` and `SearchType.Recent`, these comparisons no longer compile. Only the enum reference needs to change. The `SquareThumbnailUrl` property on `FFPhoto` keeps its name, so I am not renaming that.

I am keeping the sentinel-then-branch structure rather than refactoring into a lookup, because the goal is a rename with no change in behaviour. I still need to check the enum declaration itself, and any serialized settings or combo-box bindings that store the member name as a string. A rename could break a saved preference there if the value is persisted by name rather than by number. A test should confirm that requesting the square size for one or more selected photos still yields each photo's square thumbnail URL, and not the error URL.